The dying-zombie behaviour keeps its splat clip ids in fields spelled "Bloos" instead of "Blood", which is a typo. It makes the code harder to search and read next to the correctly named burning-clip fields. The fields should read as "blood splat", both the normal and the green variant. The rename must not change which clips are looked up or played: red or green splat by blood setting, and no splat when blood is off.

ZombieDyingBehavior stores two int clip ids, animIdBloosSplat and animIdGreenBloosSplat. In Init they are filled from animRemains by looking up the "Splat" and "Splat Green" clips by name. Later, when bloodType is not 2, the code gets the current remains animator from GetCurrentRemains and plays the green id if bloodType is 1, otherwise the normal one. The only problem is the misspelled field names. They sit beside animIdBurnedNormal and the other burning ids, which are spelled properly, so anyone searching for "blood" misses them.

I'll rename both fields to animIdBloodSplat and animIdGreenBloodSplat and update the two assignments in Init and the one ternary in the death path. The clip name strings "Splat" and "Splat Green" stay exactly as they are, because they must match clip names in the sprite data. The fields are declared with no access modifier, so they default to private in C#. Other scripts therefore can't reference them by name, but I'll still grep for the old spelling to make sure nothing reflective or serialized depends on it. This is a naming cleanup in the same spirit as the local renames elsewhere, such as minTime in the emitter's oldest-entry search. No behaviour changes. A test, if any, only needs to confirm that bloodType 0 plays the normal splat, 1 plays the green one, and 2 plays nothing.